Dialog-creation code across the room-match, lottery and bingo screens uses generic local names such as `gameObject` and `component`. The first shadows the inherited `gameObject` property on MonoBehaviour classes, and neither says what it holds. Readers can mix up the new instance with the host object. Give these locals descriptive names without changing any behaviour.

In the room-match deck-ban confirm dialog's static creator, the prefab is instantiated into a local called `gameObject`. That name hides the inherited `gameObject` member of the enclosing class, which is probably a MonoBehaviour. The `RoomMultiDeckBanConfirmDialog` fetched from it is called `component`. The code then hands the object to `dialogBase.SetObj` and calls `Initialize(deck, ui)` on the component after the buttons are wired. I'll rename the locals to `dialogObject` and `confirmDialog`. The ordering stays exactly as it is. `Initialize` must still run after `SetObj`, and the blue-button callback to `onDecideDeck` is untouched.

I'm renaming rather than restructuring because the shadowing and the vague names are the only problem. Changing the call order could break the comment's guarantee about initialization on the held object. The same pattern appears in the lottery and bingo twitter dialogs and in `RoomDeckMultiSelect.Create`, so I'll rename those locals consistently too. Behaviour should be identical. A test, if any, would only confirm that the dialog still appears with the deck shown and that confirming invokes the callback.